The generated wrapper classes cast `managed` and `other` to `Autodesk.Max.IImplementable` before reading `Implementation`, even though that member is reachable without the cast. This clutters many wrappers and makes them harder to read. The casts should go, with behaviour unchanged.

In this wrapper, the static accessor that returns the native `ATSNotifyParams*` casts `managed` to `IImplementable`, casts its `Implementation` to `IUnmanagedContainerATSNotifyParams`, and calls `unmanagedATSNotifyParams()`. `Equals` does the same with `other` before comparing native pointers. The parameter types probably already inherit `Implementation` from `IImplementable`, so the inner cast adds nothing. I need to confirm that no parameter type sees `Implementation` from more than one base interface, because an ambiguity would need the cast.

I will remove only the `IImplementable` cast. The cast of `this` to `INativeObject` and the `as INativeObject` on `Implementation` stay, since `NativePointer` may be implemented explicitly. The null guards above each expression stay too. The same pattern appears in the other ATS wrappers and in the IKSys `Link`/`LinkChain` and MaxSDK `HoldBegin` wrappers, so I will change them together. A test should check three things: two different wrappers around the same native pointer compare equal, a null argument gives null or false, and the accessor still returns the same pointer.